Opening the copy-trading follower screen crashes when the broker's plant status is Registered, Moderated, NotModerated or Removed. The title and message lookups only handle some statuses and throw an out-of-range error for the rest. These statuses should show the same "broker service is inactive / please contact your broker" text that Unknown shows.

Two switches map a PlantStatus to display strings: one for the title and one for the message. Guest has its own strings. Unknown returns MobileStrings.Copy_BrokerServiceIsInactive and MobileStrings.Copy_PleaseContactYourBrokerForMoreInfo. Any value with no case falls to default, which throws ArgumentOutOfRangeException. So Registered, Moderated, NotModerated and Removed currently crash the view model. These statuses probably exist on the enum, perhaps newly arriving from the backend, and were never mapped. None of them means copying is possible, so the inactive-service wording fits.

I will add these four as fall-through cases next to Unknown in both switches. I am keeping the throwing default instead of turning it into a catch-all, so any future unmapped status still fails loudly rather than quietly showing the wrong text. Both switches must stay in step. Tests should run every listed status through both lookups and check the strings, including that the new four get the inactive/contact strings and that Guest is unchanged.